Saving and loading projects has several robustness problems. If writing the XML fails partway, the project is still marked as saved, so the user can lose unsaved work with no warning. Importing a project from a string turns every non-ASCII character, such as accented node names, into '?'. Importing from a file leaves the file open when the import throws, which keeps it locked. A top-level node that fails to be added can crash the reader when its end tag is reached. Saving should be honest, imports should keep text intact, and errors should not leak file handles.

In `ExportToXml`, the `finally` block closes the writer and then sets `saved = true` unconditionally. A write exception therefore still clears the unsaved state while the file may be truncated. I want `saved` set only on success, after the whole document has gone to disk. So I close the writer explicitly after `WriteEndElement` and then set the flag. Closing flushes, so a failure during the flush throws before the flag is set. The `finally` close stays for the error path. I expect a second `Close` on the writer to be harmless, but that is worth confirming.

`ImportFromXmlString` encodes the string with `Encoding.ASCII`, which replaces anything outside ASCII with '?' before the reader ever sees it. Encoding with UTF-8 instead keeps the characters, and UTF-8 is what the reader assumes for text with no encoding declaration. One edge case needs a look: a string that carries a declaration naming a different encoding could probably be misread. Content produced by our own export is the case that matters.

`ImportFromXml` and `ImportFromXml2` open a `FileStream` and call `fs.Close()` only after a normal return, so any exception leaves the file open. A `using` block is the simplest fix and keeps `FileMode.Open`, so a missing file still fails the same way. In the reader's end-element handling for "node", `cur_node = cur_node.Parent` assumes `cur_node` is non-null. Top-level nodes have no parent, so leaving one already yields null, which stands for the top level. When the add of a top-level node fails, `cur_node` is already null, and dereferencing it throws. Guarding with a null check keeps the top-level state instead of crashing. The comment should also describe this correctly rather than mention the root's parent. In the same spirit, the language settings code elsewhere opens registry keys without closing them, so those get closed too.

Tests should pin down several things. An export whose writer throws must leave the project unsaved. A string import with non-ASCII node names must round-trip unchanged. A file import that throws must leave the file free to reopen or delete. A document where a top-level node fails to be added must import without a null reference exception, and the following nodes must still land at the top level.